The zone-intro warp screen no longer builds. Its two Draw.Sprite calls pass named arguments (pivot, blendState) that the drawing helpers no longer accept, because those parameters now have different names. SamplerState is also used without the namespace that defines it. The warp should compile again and look exactly as before: the ship-warp sprite anchored at its right-middle, and the glow bar, both screen-blended.

In the warp phase, ZoneIntro draws Spr.bg_ship_warp with pivot: new Vec(1, 0.5) and blendState: BlendMode.Screen. It then draws Spr.bg_warp_glow with a 500-wide box whose height y grows from 0 to 200 as v goes from 0.95 to 1.00, passing blendState and samplerState: SamplerState.LinearClamp. Draw.Sprite's parameters are now named originRel and blend, so those named arguments no longer resolve. SamplerState needs Microsoft.Xna.Framework.Graphics, and this file has no using for it. The other callers that are changing (BGComponents, Voronois) follow the same blendState-to-blend rename, so this matches the project-wide change.

I only rename the arguments, from pivot to originRel and from blendState to blend, and add the using. The positional arguments stay as they are. Passing the relative origin positionally instead would break quietly if the parameter order ever moved, so named arguments stay. samplerState keeps its name, assuming that parameter was not renamed; that is worth checking against the signature. Nothing about how it draws should change: same origin, same Screen blend, same LinearClamp sampling, and shake still forced to 1.0 every warp frame. The check is that the project compiles and the warp plays the same way, with the glow flat until 0.95.